Validation in the select-indicator/unit/subgroup form still refers to the message box's icon and button options by their old prefixed names (such as msg_Error and msgButtons_OK). The message box's options now go by plain names, and other forms are moving to them, so these calls are out of step and probably no longer build. The form's save validation should use the plain names. Every check must behave exactly as before: it shows an error icon with a single OK button and stops the save. Only the spelling of these references should change.

The validation routine in FrmSelectIUS runs a series of checks before a question is saved. It checks for empty question text and for a missing indicator or unit, except on the grid-type question. It then checks subgroups in both the multi-select grid and the single combo, empty CALCULATE formulas, invalid AGGREGATE formulas, the numeric text box range, default values for the choice types, and grid-type properties. Each failure calls showMsg with a message from MessageStrings, then frmMessage.Msg_IconType.msg_Error and frmMessage.Msg_ButtonType.msgButtons_OK, then True and Nothing, and returns False.

The message box enums now use plain member names. Other callers show this: they move from msg_Warning, msg_ButtonOK, msg_Question, msg_ButtonYESNO, icoStop, cmdOK, Exclamation and ExclamationMark to Warning, Error, OK, Question, YesNo and, for the result, Yes. The prefixed members this form uses are probably gone, so the form has to follow. The calls are many but all alike, so a textual rename inside the routine is the honest fix. I will not add a local wrapper or keep alias members on the enum. An alias would let old and new spellings live side by side, and that is the inconsistency the renaming is meant to end.

I want to keep meaning separate from spelling. Every call here stays on the error icon and the OK button. The icon does not drop to Warning, even though pdaAnswerTypePanel now shows Warning for the same indicator, unit and subgroup checks. Another part of this same partial class also shows Warning for the invalid aggregate formula when the formula is built. Making the severity uniform across forms is a separate decision, so I leave it alone here. The message keys, the True and Nothing arguments, and every Return False stay exactly as they are.

There are a few edge cases. Error is also a Visual Basic keyword, but referencing it as a qualified member after Msg_IconType. resolves without trouble. How the enum declares that member is a matter for frmMessage and still needs a look. The branch logic stays untouched. That includes the subgroup grid check that runs only when the band has exactly four columns. It also includes the RB/CB block that looks for GRIDTYPEQUESTION inside it. None of it is part of this task, even where it reads oddly.

Beyond this routine, I should search the rest of this form and its other partial files for leftover prefixed names. I should also check any other callers of frmMessage and the Msg_Buttons return comparisons, because a missed one will simply fail to compile. The later hunk in this same class already uses the new names, so this routine is probably the last holdout in the class. A project-wide search for msg_ and msgButtons_ is still the way to be sure.

For tests, a full build is the main check. Beyond that, each validation branch should be driven once. The cases are empty question text, a missing indicator, a missing unit, an empty subgroup grid for SCB, SRB and CH, a blank subgroup cell, a duplicate subgroup mapping, a missing combo subgroup, an empty CALCULATE formula, a bad aggregate formula, a bad TBN range, a bad default value and an invalid grid-type question. Each should assert that showMsg receives the same message key with the error icon and the OK button, and that validation returns False. The grid-type question should still pass without an indicator or unit.